The world boss is covered by tests only up to its reward and rule views. Nothing yet checks what happens once a player joins the fight. Entering the ready zone, buying an inspire for gold, and reviving while on fight cooldown all go untested. These paths cost the player gold and depend on the server's sync data, so a quiet break would hurt players directly.

I want end-to-end tests that play these flows through the UI, the way a player would. They should check the labels, the prices shown, and the requests sent to the server.

The world boss tests currently stop at the reward rule view; the last one checks that the `CurrentRank` entry is hidden. No test moves a role from the main city into the boss fight. The ready zone is the part with real money behind it: the gold inspire and the paid revive. It is also where server sync data, config rows and UI labels all have to agree, and today none of that is checked.

I drive everything through the same channels the game uses, not by calling the logic classes directly. Opening the boss means replying to the `WORLD_BOSS` command and pushing two syncs: the boss itself (state 2, version 3, half its life left) and the role's own boss data. I then wait until `WBDataHolder` reports `WBState.FightStart` and `WBUserDataHolder` holds the role. Only then do I send `OnClickBtnWorldBoss` through `MainViewNewCommand`, because clicking before both syncs land would test a race, not the feature. The user JSON is a parameter, since the two scenarios differ only there.

Entering the ready zone is the `offset/Fight` click with a successful `SALOON_SERVICE` reply. The test should pin down three things: the request sent is `RequestType.Enter`, the active scene is `WorldBoss`, and `WB_BattleView` shows. Both scenarios need these steps, so they go into two private helpers rather than being written twice.

The inspire test gives the role one bought buff (`buffCfgIdList` with "1"). It expects "Inspires 4/5" and a damage buff of +10%. The buff label's spacing may vary with formatting, so I normalise whitespace before comparing rather than depending on exact padding. Clicking `offset/Gold/Buy` must send a `BuyBuff` request with cfgId "2", the gold row of `WBBuyBuffCfg`. `Request` probably returns the latest message for the command, and the earlier reply to opening the boss also used `WORLD_BOSS`. So I step until the request type is `BuyBuff` instead of reading it right after the click.

The revive test sets `fightCdTime` one minute past server time and `cdBuyCount` to 1. The revive view should appear by itself on entering. Its countdown is asserted as a range, 55 to 60, because frames pass before the read. `WBReAliveLogic.IsAlive` must be false at that point. With prices of 10;20;40 and one already bought, the confirm box must read "Revive for 20 gold? (bought 1)". Accepting it must send `BuyCD`, make the role alive and close `WB_ReAliveView`. The role starts with 100 gold, so the price is affordable and the not-enough-gold path is not what this test exercises.

Other pieces probably have to change to support this, and each needs a look. The session fixture probably needs to accept `SALOON_SERVICE` replies and `WorldBoss` sync types. The test config probably needs the inspire and cooldown-price rows. The localisation needs the label and message box texts the assertions expect. The `WorldBoss` scene must be loadable in the test build. Whatever the values end up being, these tests should fail if the inspire count, the buff cfgId, the revive price index or the closing of the revive view drift.